Some JSON has its type known only at runtime, and the Base JSON helper can only deserialize through a generic type parameter. A malformed payload also leaves no trace. Callers need a runtime-typed deserialize that logs the failing type, error and raw string to a given log file and returns null instead of throwing.

The Json helper in BELMEZA.NorriLor.Base converts a JSON string to an object only through the generic FromJson<T>, so the target type has to be known at compile time. Callers that pick the type from data need a Type argument. Those callers also need a bad string to leave a record. I add an overload taking a log path, the string and a Type. It encodes the string as UTF-8 into a MemoryStream and reads it with a DataContractJsonSerializer for that type. I take a plain path rather than the Engine's Log class, probably because Base should not depend on Engine.

On any exception I append a line to logPath with DateTime.Now, the type, the message and the raw JSON, then return null. One edge case: if File.AppendAllText itself throws, for example because the folder is missing, that exception escapes the catch and reaches the caller. I need to check whether callers guard against that. A test should cover two cases. Valid JSON should give a correctly typed object and write no log. Malformed JSON should give null and one appended line that contains the type name and the raw input.